Error logging across the client screens is inconsistent. Some catch blocks report failures through `EvnoNia.EvnoNia.WriteToErrorLog`, while others already use `LDErrorWriter`. Every screen should report its caught exceptions through the same error writer. That way all failures land in one log and the old logger can be retired. In the clientwise details screen the swallowed exceptions should keep being logged the same way, with the message, stack trace and method name, but through the common writer.

In the clientwise details code, every catch block passes ex.Message, ex.StackTrace and the current method name to EvnoNia.EvnoNia.WriteToErrorLog and then swallows the exception. The comments describe what this means: the screen stays open after a failure, and an empty source list makes First throw, so the end code text is left unset. I don't want to change any of that. The only problem is which logging class gets called. Other files are already moving to LDErrorWriter.

I will keep the arguments and the swallow-and-continue behaviour exactly as they are and only change the target to LDErrorWriter.LDErrorWriter.WriteToErrorLog, spelled with the namespace and class both named. Some sibling files import FenraTo.LDErrorWriter and then call LDErrorWriter.WriteToErrorLog. Even those are being changed to the doubled form. That suggests the bare name resolves to the namespace rather than the class, so I'll use the doubled form here too and avoid any ambiguity. I should still check whether this file has a using for the EvnoNia namespace that would go stale. I'm not touching the existing First-on-empty-list bug here, because this task is only about the logger swap.

This is one step in a wider sweep. The mail, import, brokerage and other screens get the same substitution, and some also lose unused imports. Once it's done, a search for EvnoNia should find nothing left. I can't easily unit-test a static logger. The practical check is that the project builds without EvnoNia references, and that forcing one of these catch paths writes an entry, naming the failing method, to the LDErrorWriter log.